This view model still fetches the goods price through `App.Current.Payment` and carries a pile of usings it no longer needs, some aliasing login and resource types and one pointing at the LenovoPay namespace. The app's services are now reached through `AppManager.Current`. This file should follow, so the price loads the same way as elsewhere and stale dependencies stop cluttering it.

Right now `GetPrice` awaits `App.Current.Payment.GetGoodsAsync()`. When the response is null or empty, it sets `ErrMsg` to the "GetPriceFail" text. The payment view model next to it, the new user-info view model and the AI drawing helpers all reach Account, Payment and Analysis through `AppManager.Current`. So this file is the odd one out. I'm switching the single call to `AppManager.Current.Payment.GetGoodsAsync()` and leaving the null/empty check and the error message as they are.

I'm also removing usings that are probably dead here: `PictureViewer.Data`, the `ReqLogin`, `LoginUserInfo`, `Res` and `LoginType` aliases, `Torlavex.AppBase.Data.Accessors`, and `Torlavex.AppBase.LenovoPay`. The sibling view model drops LenovoPay too. `Torlavex.AppBase.Pay` stays, because it probably holds the payment types. Before removing each one I still need to check that nothing in the rest of the file uses it, since the compiler only catches a missing alias at build time. A test should confirm the goods list still loads and that an empty result still sets the GetPriceFail message.